The warehouse menu entries that start a stock count (شمارش تعدادی انبار, and likewise شمارش تاریخ انقضا and شمارش سریال کالا) open the count window on warehouse code 0. On that window the warehouse box is read-only, so the user has no way to say which warehouse is being counted. These entries should first show the list of warehouses, as the count-sheet entries already show a list of sheets. The window should then open on the warehouse the user chose, so that a count always belongs to a real warehouse.

Today the main menu builds the three counting entries as `new frmAnbarShomareshArticle(0, AnbarShomareshArticleTypeShomaresh.Tedadi)`, with `DateExpire` and `Serial` for the other two. The leading argument is the warehouse code, and it is always 0. The count window's `txtCodeAnbar` box is read-only, so whatever the constructor receives is all the user ever gets. Opened from the menu, a count sheet therefore has no real warehouse and cannot be given one.

The neighbouring entries already solve the same problem for sheets. فرمهای انبارگردانی, گزارش انبار گردانی and ایجاد سند کسر و اضافه انبارگردانی go through `ShomareshSheet`. That opens a `frmShowListCode` of count sheets, and when the user presses Enter on a line it builds the target window from the chosen sheet. The existing test `TheMenusShortageDocumentOpensOnTheCountSheetChosenInItsList` drives that path. It opens the list by menu text, sets the grid's current cell to the wanted row's `clmnCode`, invokes `frmShowListCode_KeyDown` with Enter, and takes the one new MDI child of the wanted type.

I want the warehouse entries to work the same way, using the same list form and the same pick-then-open flow. I am not going to make the warehouse box editable on the count window. The window treats its warehouse as fixed once it is built, and the sheet-based entry already passes a whole sheet into the constructor. Changing the form's own behaviour would touch far more than the menu. So I am generalising the sheet helper into one picker that takes the entity type and the list's `TypeCode`. The sheet entries use `TypeCode.AnbarShomareshList` and the warehouse entries use `TypeCode.Anbar`, passing `anbar.CodeAnbar` into the existing constructor with the same count types as before. The role on each entry stays `ReportAnbarAnbarGardani`, and the order of the entries does not change.

One edge case is the user closing the warehouse list without choosing. The picker should then open nothing, and I should confirm it behaves as the sheet list already does. Another is a row whose `Tag` is not the expected entity. The warehouse list is probably filled with `IvAnbar` tags the same way the sheet list is filled with `IvAnbarShomareshList`, but that still needs a look before I rely on it.

On the test side, the steps inside the shortage-document test are exactly what a second test needs. I am moving them into a small generic helper that takes a menu entry and a row predicate and returns the new child window of type T. The existing test then shrinks to a single call that picks its row by the sheet's `SN_tbl_IvAnbarShomareshList`. Its assertion on `txtNum` and `txtSharh` stays the same.

The new test, `TheMenusCountSheetTakesTheWarehouseChosenInItsList`, builds the base data and opens شمارش تعدادی انبار. It picks the row whose `clmnCode` reads "27" and asserts that the count window's `txtCodeAnbar.txtCode.Text` is "27". This pins down the actual complaint: the warehouse comes from the list and not from a hard-coded 0. The expiry and serial entries go through the identical path with only the count type changed, so one test on the quantity count covers the wiring. I may add the other two later if they ever diverge.